In DistributedLoads_Pdld, the result variable is called `num`, which says nothing about what it holds. Give the local a name that matches the quantity being computed, so the method reads like the rule it implements. Behaviour must not change.

DistributedLoads_Pdld starts a local at 0.0. For the Loaded, Ballast or Harbour scenarios it sets that local to fBeta * (az / CGD.sm_g) * pdls. It then returns the local, so every other scenario gets 0.0. The local is named `num`, which is a placeholder name. It makes the body harder to check against the method name and against the worked example in the comment (fBeta 1, az half of g, pdls 20 gives 10). I want to rename it to `pdld` so it matches the method's suffix and the quantity it returns.

This is a rename only. The initial value, the condition, the formula and the return stay the same. I could return straight from inside the if, but that would reshape the control flow for no gain. The variable is local, so no callers need to change. A test should pin the example case to 10 and check that scenarios outside the three listed still return 0.0.